The back-button overlay's enable and layout code is hard to read. It compares booleans against true and false, repeats a bare 0.01 padding value instead of using the HUD padding that the UI manager already defines, and calls the iOS status-bar height "screenHUDHeight". I want this tidied so that it reads clearly and the padding follows the shared HUD setting. Behaviour and on-screen layout must stay exactly the same, including on iOS 7+ devices.

In Update, the button follows the screen's Enabled flag through `this.Enabled == false` and `Visible == true`. Plain negation and a bare `Visible` mean the same thing and read better. OnResize sets Left to `0.01f * Screen.height/Screen.width` and Top to `0.0f + 0.01f`. That 0.01 is the HUD edge padding, so I'll use the UI manager's HUD padding percentage for both. This only keeps the layout if that constant is 0.01, so I still need to check its value. I'll leave the Width/Height term `GetHUDHeightPercentage(...) - 0.02f` alone, since the comment explains it as 0.01 per side. Rewriting it in terms of the constant would be a second, separate edit. The iOS 7+ branch stores 40 or 20, picked by `Screen.dpi >= 320`, in `screenHUDHeight`. That value is the status-bar height in pixels, not the HUD's, so I'm renaming it `statusBarHeight`.

No logic changes. The `<` comparison against the status bar stays, and so do the dpi threshold, the Enabled/Visible/TransitionState rules and the pixel-to-fraction conversion. A test only needs to confirm that Left and Top match the old values at a couple of resolutions, and that the button is still pushed below the status bar on iOS. The scroll files I'm touching at the same time get similar renames and should also leave behaviour unchanged.